Per-user cached files are keyed inconsistently. Some helpers take a parameter called "username" and others take "email", yet all of them build paths under the same per-user folder. The LocalPaths comment even warns that the files split across folders if the two ever differ. The head mesh and cog image code already pass an email. The generated cloth icon/texture fetchers and their readers, writers and path helpers should say plainly that the key is the user's email. Their other parameters should be named for what they actually hold. Then callers cannot key one user's files by two different strings.

Right now FetchGeneratedClothIcon and FetchGeneratedClothTexture take a `username` and an `iconId`. They build a path with PathUtility.ToCustomClothIcon or ToCustomClothTexture. If the file is missing, they download the bytes through AssetDownloader, write them with AssetWriter and hand back a Texture2D. Further down, the head-mesh fetch is already keyed by `email` and calls PathUtility.ToHeadMesh. Everything ends up under LocalPaths.CustomUserRoot. That comment says callers pass "either a username or an email" and that both must be the same key, or one user's files split across folders. So one on-disk tree has two names for its key. A caller who reads `username` literally could pass a display name, and the cloth cache would drift away from the head and cog folders.

I want a single key and a single name for it: the email, because the head, physique and cog paths already use it. I am only renaming parameters through the chain. That covers the two fetchers, AssetReader.ReadCustomIcon/ReadCustomTexture, AssetWriter.WriteCustomIcon/WriteCustomTexture, PathUtility's cloth, cart, wardrobe and profile helpers, and LocalPaths' per-user helpers. I also rewrite the CustomUserRoot comment to say the folder is keyed by email. Adding some mapping from username to email would be another way, but that means new lookup state for something that is really a naming problem. The path strings themselves stay the same. That includes "trialRooom.json", which the comment says must not be renamed or saved carts would be orphaned. I also turn the `$"..."` literals there into plain strings, since they interpolate nothing.

Inside the fetchers, `iconId` is wrong for the texture path too, because it is really the generated cloth id. I rename it `genClothId` in both. In the texture callback the bytes are named `iconbytes`, which I change to `textureBytes`. In the head-mesh callback the string is named `base64`, but it gets passed to Extensions.UTF8ToBytes, so I call it `headMeshText`. In AssetWriter.WriteCogImages and PathUtility.ToCogImages, the `url` parameter is used as a file name before ".png", so `imageIndex` describes it better. I change its doc comment to match.

One oddity stays as it is. FetchGeneratedClothIcon calls ReadCustomIcon(email, path), passing the full path where a gid is expected. Its comment already says the value is read but never used, so renaming does not change behaviour. Because these are positional parameters, callers still compile. Still, I need to look at every call site of the fetchers and of LastWornClothes, LastWornItems, Hairs and Cart, to check that each one actually passes the email and not a display name.

A test should pin down the following. For a given email and generated cloth id, FetchGeneratedClothIcon and FetchGeneratedClothTexture write to and read from CustomAssets/<email>/Clothes/Icons and Textures. A second call then finds the cached file instead of downloading again. A head-mesh test should confirm that the UTF-8 bytes handed to the callback match the text written to disk.